Building a RenreVex request throws when the buyer has no tax registration number (null). A missing tax number should be handled like the existing "0" placeholder, so the request still builds and the tourist's NIF goes out as an empty value instead of failing.

Today the mapping checks only whether `obj.Buyer.TaxRegistrationNumber` differs from "0". A null value passes that check, and the next line calls `ToString()` on it, which throws a NullReferenceException. The comment above the check even notes that null "would throw on ToString". For "0", `tourist_nif` is not assigned at all. The comment says this means it is sent as an empty string, so the field probably defaults to empty elsewhere. I still need to confirm that default.

I want null to follow the same path as "0", so I add a null check ahead of the "0" comparison in the same condition. I prefer that over `?.ToString()`, which would assign null to `tourist_nif` and could serialize differently from the empty default. I also prefer it over `string.IsNullOrEmpty`, because an empty string already ends up as empty either way. I'll update the comment to match. Tests should pin three cases: a null tax number builds without throwing and gives the same `tourist_nif` as "0", the "0" case is unchanged, and a real number passes through as-is.